The store test suite leaves debris and gaps. Its teardown writes each test's captured log to a fixed file under /tmp, which pollutes the machine and can collide between runs. Coverage also stops at the basics. The "not enough coins" path is tested only when the IAP dialog is shown, not when AMenu.hide_something_ctr suppresses it. Time-based offers, the one-time offer, the discount store, the mission-fail offer, store tabs, restore reporting, CanBuy ordering and IAP pending and timeout handling are not tested at all. Teardown should leave nothing behind, and these flows should be pinned down by tests.

The fixture's teardown calls Boot.Quit, resets AMenu.hide_something_ctr, restores the console, and then appends the captured log to a hard-coded file under /tmp before disposing the server hosts. That append looks like a debugging leftover. It writes outside the test's own state, grows without limit, and assumes a Unix-style temp path. The in-memory log is already checked directly through Log() in the assertions, so nothing depends on the file. I'll drop the append and keep the rest of the teardown order as it is.

In the existing buy-without-coins test, pressing buy logs "AMenu.showIAPDialog" and the CoinsPopUp stays hidden. That covers only one branch. When AMenu.hide_something_ctr is true, the same press should open the CoinsPopUp instead. I'll flip the flag, press again, assert the popup is active, and then reset the flag straight away so later assertions in that test run under default conditions. Teardown also resets the flag, but resetting it inline keeps the inventory check that follows honest.

For offers, the code probably keys renewal off PlayerPrefs "OfferStartTime". A resume right after start should produce no offer. Backdating the start time by seven hours and resuming should select Airplane2. It should also record "Offer1" and "OfferStartCoins" and discount the soft price, and CanBuy should then respect that discounted price. The expected values (3750, "airplane-2", 2000) still need a check against the data assets before I commit to them. A separate test for the one-time offer will inject a short offers list. It checks that FindOffer picks the closest airplane even when it is not affordable, that the price and percentage labels render, that pressing without enough coins shows the InfoPopupScreen, and that pressing with enough coins grants the plane and deducts exactly.

The discount store, the mission-fail AirplaneOffer and the StoreBoxScreen all need UI wiring that prefabs normally supply. So I'll build them through BuildUi and set the private arrays with Set, Wire and Child. I want these tests to show that cards display the right name, price and discount labels. A card with no coins should route to the IAP dialog, and one with enough coins should buy and close the screen. The store should open on the coins tab and switch to packages. For WidgetFreeCoins, the only claim is that the unlock-all dialog is requested and the preference stays 0 in the test environment, with the user still owning a single airplane. I won't reason beyond that observable outcome.

Restore and IAP need the fake billing helper, PaidBilling. Without it, RestorePurchases should show the indicator, report "RESTOREFAILED" after a couple of frames, and hide after a few more seconds. With it open, I'll assert only the messages and inventory and Buyer state that the UI presents: an empty inventory reports "NOTHINGTORESTORE", and a non-consumable plus a coin pack reports "ONERESTORED". In that case the plane is granted again, coins are not re-added, and Buyer is set. The product price should come from the product list.

CanBuy gets its own test for ordering. A quantity of 2 on a single-capacity plane, or a plane already owned, fails as can't-apply before any coin check, and being one coin short fails as not-enough-currency. An unregistered item throws ArgumentException from both CanBuy and Buy, while lottery tickets in bulk succeed. For Iap, a second concurrent buy reports Pending, and the first buy has no result before the timeout window ends but does after it. A purchaseFailedEvent marked as a user cancel maps to Cancelled. The exact second counts should follow the timeout constant in Iap, which I'll confirm there.